Many client classes each carry their own small private helper that checks for a network connection, builds a packet for a message type and body, and sends it. Some call sites skip the connection check entirely. We want one shared way to send a request, so every sender behaves the same and future protocol or connection changes happen in one place.

This file ends with a private static Send(NetMsgType, byte[]). It returns early when NetworkManager.Instance is null. Otherwise it wraps the body with PacketHandler.CreatePacket and calls SendData. SendResetReq and SendLunchBoxUse both go through it. The same few lines appear in the remodel panel, the arena client and the quest client, and inline in the activity, bonus-time, resurrect and gesture code. The summon request and chat send call NetworkManager.Instance.SendData without a null check of their own, although the chat path seems to check the connection just before its send. I am moving the send into a shared RanWire.Send(NetMsgType, byte[]) that keeps the null guard. The arena client passes raw uint constants, so those calls cast to NetMsgType.

Here I only need to retarget the two call sites and delete the local Send. SendResetReq still returns early when slot is below 0 or at or above Slots. Payloads stay byte-for-byte identical, including the Writer's Int then Int then Long order for the lunch box message. The chat path now uses RanStorageClient.Writer.Str instead of its old PutStr. PutStr cut strings to 2000 bytes, and I still need to check whether Writer.Str caps length the same way. A test should confirm that sending while NetworkManager.Instance is null does not throw, and that the reset request's bytes are unchanged.